The high-scores screen should show a shared table kept by the score server, not only what this device knows. After a win, the player's name and time should reach the server. Opening high scores should first show a message asking the player to wait three seconds while the table loads. Then it should show the server's entries, numbered from 1, with the best (shortest) time first. That lets players compare themselves with everyone, and the ranking reads the right way. The behaviour also needs a test that runs against a real server, not a fake.

The existing tests drive the game through `Play`, which feeds commands such as taps, waits and `show` through standard input and collects the screens. Nothing in the tests talks to a network. Once the hi-scores screen needs a server, the tests need a real one they can reach. I can start the ScoreServer assembly inside the test process by invoking its entry point on a background thread, using `--urls` on a free loopback port and warning-level logging so the output stays quiet. A static constructor on `GameTests` does this once for the whole class. I find the free port by opening a `TcpListener` on port 0, reading the port and stopping it. Another process could take the port in that gap, but the window is small.

I don't want to change the address the game calls just for tests. Instead I set `HttpClient.DefaultProxy` to the loopback server, so the game's requests go there without any test-only setting. This probably only works if the game uses `HttpClient` with the default proxy over plain HTTP, which I still need to check in the game code. The server starts asynchronously, so I poll with a `TcpClient` for up to 100 tries, sleeping 100 ms between them, until it accepts connections. Other changes have to come with this. The game must post the result after a win, and the hi-scores screen must fetch the table, show the wait text, and then render numbered rows. The test project also needs a reference to ScoreServer.

The new test types the name "Zed" and wins twice. The first win comes after an extra two-second wait, so its time is slower. It then opens high scores. A `show` after 0.1 s must contain "WAIT 3 SECONDS". After a further three seconds, the screen must contain a rank label "1:" at 320 20 320 25, and the row ":Zed 1" must come before ":Zed 3". That checks the numbering, the loading state and the best-time-first order together.